When the same log folder is passed to the logger in different spellings, for example "folder" and "folder/.", concurrent writes for the same day can be handled as if they went to different files. Lines can then be lost or interleaved badly. All spellings of one folder should end up as complete entries in one day file.

Right now the logger builds the day file path by combining the given logpath (or defaultLogPath.Value) with the date plus ".log". It then takes syncRoot and looks up a LogFileWriter, probably keyed by that path string. Because the path is never normalized, "folder" and "folder/." become two different keys that point at the same file on disk. Two writers can then append to one file without coordination, so entries clash or fail. The fix is to pass the combined path through Path.GetFullPath before it is used. That folds "." segments and relative forms into one canonical string, so one writer serves every spelling.

I am normalizing at this single point rather than trimming the caller's input, because GetFullPath covers "..", "." and relative paths in one place. Case differences on case-insensitive file systems are not folded by this. Whether the writer dictionary compares case-insensitively still needs a look. The concurrent test should alternate between the two spellings and assert that all 200 entries appear intact in the one day file.